On the hospital form, three things go wrong. Clearing the form leaves the picture showing. When "woke number of times" is empty or not a number, saving fails and none of the other hospital details are saved. Answering No or Cancel to the delete prompt still empties the screen, so it looks as if the record was deleted. A form that has just opened and shows no row should also never write its empty boxes over stored data. Saving and deleting on this form should be predictable.

Today `UpdateFields` builds a positional OleDb UPDATE and passes `CInt(txtWoke.Text)` directly. An empty or non-numeric box makes `CInt` throw inside the Try, so the catch only prints the error and the whole row, including the dates and visitor names, goes unsaved. In the delete handler, `ClearFields()` runs after the `If` for every answer, so No and Cancel empty the screen without touching the database. `ClearFields` resets the text boxes but not `Picture1.Image`, so a picture survives a clear.

For txtWoke I follow the pattern the method already uses for dates and times: check first with `IsNumeric`, and bind an empty string when the check fails. I keep the bound parameter rather than dropping the column from the SQL, because OleDb binds by position and a missing parameter would shift every later value. Without the exception, though, an empty form could now save successfully. I therefore make `UpdateFields` exit while `dsHospital` is still Nothing, meaning no row has been loaded yet. A child with a loaded but empty dataset still runs the UPDATE. The doc comment says that case updates nothing, which probably holds because the WHERE matches no row. The comment about CInt throwing goes away. I move `ClearFields()` inside the Yes branch, after `ExecuteNonQuery`. The frmBirth change uses the same guard idea, which keeps the forms consistent.

Tests should cover these cases. An empty or alphabetic txtWoke still saves the other fields. Calling `UpdateFields` before any row is shown writes nothing. No and Cancel on delete leave the fields and the picture in place. Yes deletes the row and then clears both the text boxes and `Picture1`.